The per-argument hook that decides whether an array in a given position switches a function to element-wise evaluation goes by a different, misleading name in each function: here it reads like argument validation. It should carry one name everywhere that states its meaning, with behaviour unchanged.

In this function, the argument loop prepares each child. It then sets hasArrayArgument when AcceptsArgument(i) holds and IsArrayResult reports an array. The override returns true for every position, including the optional minLength. The name AcceptsArgument suggests arity or validity checking. What the method actually answers is whether the position expects a single value, so that an array there drives element-wise evaluation. The sibling functions show the same confusion under other names: IsRangeArgument, IsOptionalArgument, ShouldEvaluateChild, and even count-sounding ones like AcceptsArgumentCount and IsValidArgumentCount that really take an index. I am unifying them all on one name that describes the element-wise decision.

I only rename the call site and the override together. The doc comment, which already says every position may take an array, stays accurate. The return value stays true, so evaluation is untouched. The shared base declaration and every other override have to move in step, which I still need to confirm. Otherwise an override with the old name would fail to compile or stop overriding. A test should pin that an array in any position, minLength included, still triggers element-wise evaluation, and that all-scalar calls take the scalar path.